Meta quests that complete when the player reaches a certain card or floor in the house never finish at the moment the house reports that progress. They only update on run, PvP score and run-state events, so the quest can sit unfinished even though its condition is already met. The quest system also needs to re-check and complete these quests whenever the house's info changes.

Right now PlayerMetaQuest subscribes OnMetaQuestStateUpdate to LEAVE_RUN, RUN_PVP_SCORE and RUN_STATE. CheckCompletePvPMetaQuests then switches on the event type. LEAVE_RUN completes EnterForTime. RUN_PVP_SCORE needs location and score to match exactly. RUN_STATE needs the cleared location id to equal metaQuest.value. Nothing listens for HOUSE_INFO_CHANGED, so a quest whose goal is a card or floor reached in the house has no trigger and stays open until some unrelated event arrives, if one ever does.

I'll add HOUSE_INFO_CHANGED to the listener registrations next to the others, routed to the same OnMetaQuestStateUpdate handler. I'll also give it a case in the switch. That case won't read a value out of eventParams the way RUN_STATE does. It will ask IsQuestCompleteNow(metaQuest) and call CompleteQuest only if that returns true. The house event probably just signals "something changed", and the real progress lives in the house state, so the existing check is the single source of truth rather than a fresh comparison. The house event fires often, so calling CompleteQuest again must be harmless for quests already done. That still needs a look, and so does whether a matching RemoveListener belongs in the teardown. I'll update the summary comment to mention the house case. A test should show that a house change meeting the goal completes the quest, and that one falling short leaves it open.